When the main scene loads a second time, the menu misbehaves. The screen manager still holds the screens from the first load, and they have been destroyed, so tapping through the start screen to the options screen may not work. Navigation should behave exactly as on a first load.

A second problem is with background music. When it is switched back on, the volume fades up but the track may not actually be playing. It should play while it fades in.

The teardown in ScreenManager destroys each screen's gameObject. It leaves the SCREENS cache and CurrentScreen untouched, so after a reload, LoadScreen probably returns stale destroyed entries and the state machine thinks a screen is still current. I will clear SCREENS and reset CurrentScreen to GAME_SCREEN.None right after the destroy loop. I prefer that to null-checking every lookup, because the cache is then always empty at the point where the scene is rebuilt. In MenuTests I will extend the language test to simulate a fresh scene: call GameManager.Instance.Init again, set StartScreen, pick a language, tap btnOption, and assert that OptionScreen is current.

For the music toggle, the existing test only checks that the volume ramps from 0 to 1. The clip may be sitting at the start while its volume rises. Mid-fade I will also assert that music.time is not zero, which pins down that playback is really running. The fix in the audio code itself still needs a look.